An individual user's manual time entry list shows only their own entries. But opening the view page with another employee's entry id still shows that colleague's entry and details. Individual users should be able to view only their own employee's entries.

The view page loads the manual time entry named by MID and fills its fields straight from the first row. It never checks whose entry it is. The list page already limits individual users to their own entries, so the view page is the gap. Once the row is loaded, I check whether `objCheckUser.CheckIndividualUser` reports an individual user for `Session["UserGroupName"]`. If it does and the row's `Employee_Auto_Id` differs from the user's employee, I redirect to the list page. Checking the loaded row is simpler than reshaping the query that fetches by MID. If there are no rows, the page behaves as before.

I compare against `gintUserId`, but I still need to confirm that on this page it holds the employee auto id. The modify page, which needs the same guard, compares against `Session["EmpAutoID"]`. A test should log in as an individual user tied to an employee, with a colleague who also has an entry. It should confirm the list shows only the user's own entry and their own view works. It should also confirm the colleague's view and modify pages reveal nothing of the colleague's entry.